The inbox search response schema has been regenerated alongside other socket messages, and the search-conversations result no longer matches it. The response now exposes search results, trades and group conversations as plain vectors with their own lengths, and the old nullable list wrappers (`Results`, `Trades`, `Groups`) are gone. The result object should fill its three conversation arrays from the new response in response order. As before, a missing list should become an empty array, so callers never need null checks.

Today the `SearchConversationsResult` constructor reads `fbs.Results`, `fbs.Trades` and `fbs.Groups` as optional list tables. For each one it checks for null, sizes an array from `items.Value.ItemCount`, and fills it with `new Conversation(items.Value.Items(i).Value, voiceCallingEnabled)`. If the list is absent it falls back to `Array.Empty<Conversation>()`. The regenerated `SearchConversationsResponse` replaces those wrappers with direct vector accessors: `SearchResults(i)` with `SearchResultsLength`, `Trades(i)` with `TradesLength`, and `GroupConversations(i)` with `GroupConversationsLength`. The groups field is now named differently from the property it feeds. The same migration is going on across the shop and marketplace wrappers.

With length-based vectors, an absent vector probably reports a length of zero, so the explicit null branch has no job left. I map each length through a `For` helper into a `Conversation[]`. That keeps the three assignments to one line each, and it avoids repeating the sizing loop three times with a reused `items` variable. I still need to confirm that `For` yields a real empty array for zero, not null, because callers rely on all three arrays being non-null. Each element still goes through `.Value`, so a null entry inside a vector would throw, as it did before.

A test should check three things. Results keep response order and count: three results give an array of length 3 in that order. A response with no trades or groups gives empty arrays, not null. Groups come from the `GroupConversations` vector. It should also check that `voiceCallingEnabled` is passed to every `Conversation`.